Two problems in the terminal client code need fixing. When the server returns an empty chunk while terminals load in chunks, the loading loop asks for the same chunk forever and hangs the caller. Terminal deletion that throws still reports success to the callback. Loading should end cleanly, and failed deletions should be reported as failures.

In the chunked loading loop, `offset` grows by `count` after each request. If the server returns an empty chunk, `count` is 0, so the offset stays put and the loop requests the same chunk again without end. The short pause between requests runs on the caller's thread, so that thread stays blocked. I stop the loop as soon as `count` is 0. The slots that were never filled keep their empty `TerminalDto`, which is probably acceptable to consumers but still needs a look. Retrying is pointless because the server has nothing more to give, and inventing a fake advance would put wrong data in the list.

In the delete path, the catch block hands the exception to `ExceptionPolicy.Instance.HandleException` and then falls through to the success response. I return `ObjectOperationResponse(false)` from inside the catch instead. Tests should cover two cases: an empty chunk ends loading, and a throwing delete gives Result false.